The postal service lookup base class still depends on the old `CarrierSettings` type. The surrounding carrier code (Endicia, USPS, Express1, FedEx, UPS, DHL) now uses the newer shipping settings manager. This lookup needs to take that same settings source so the postal carriers line up with the rest and keep building.

`PostalServiceLookup` is a protected-constructor base class that derives from `ShipmentBuilder`. It stores a `ShipmentRateSource` and a `CarrierSettings` in readonly fields. The Express1 USPS and Express1 Endicia extended carriers derive from it and pass their arguments through unchanged. The sibling types are moving to `ShippingSettingsManager2`: the Endicia account type, the USPS shipment types, the FedEx API class, the UPS service provider and the DHL catalog. So this base has to accept the same type, or those Express1 subclasses will no longer match its constructor.

The change is just retyping the field and the constructor parameter, keeping the name `carrierSettings` so the rest of the class reads as before. Anything that reads `carrierSettings` in this class probably still compiles only if `ShippingSettingsManager2` exposes the same members, such as whatever `GetAvailableServiceTypes` needs, and that needs a look. Container registrations and tests that build these lookups with a `CarrierSettings` mock have to switch to the new type. A test should check that the available postal services still come out the same for a given settings state.